The encrypt and decrypt helpers in the string cipher class carry explicit casts that add nothing: a null salt cast to a byte array, and a memory stream cast to Stream before it goes into the crypto stream. They make the code noisier than it needs to be and suggest, wrongly, that the casts matter. I'd like these helpers tidied so they read like ordinary hand-written C#. Behaviour must not change at all: the same passphrase and input must produce exactly the same ciphertext, and existing ciphertext must still decrypt to the same text.

Encrypt and Decrypt both build the key the same way. Each creates a PasswordDeriveBytes from the passphrase with a salt written as (byte[])null, takes 32 bytes from it, and sets up a RijndaelManaged in CBC mode with the IV bytes. Each then passes a MemoryStream to a CryptoStream, written as (Stream)memoryStream. Neither cast changes anything. MemoryStream derives from Stream, so the upcast is implicit. The null cast only matters if a two-argument PasswordDeriveBytes constructor would otherwise be ambiguous. passPhrase is probably a string, so the first argument already picks the string-and-byte-array overload, and a plain null binds to the byte array. I still want to check the overload set and the declared type of passPhrase before I drop it.

The fix is to remove both casts in both methods and nothing more. The code also invites other edits: Encrypt reads the IV as UTF8 while Decrypt reads it as ASCII, and none of the streams or transforms are disposed with using. I'm leaving all of that alone. The comment already says the two encodings give the same bytes for this IV, and changing disposal or encoding is a separate question from removing casts. Keeping the edit this small means the compiled calls are identical, so nothing can drift.

No other file needs to change, because the method signatures stay the same. A test should encrypt a fixed plaintext with a fixed passphrase and compare the result to ciphertext captured from the current code. It should also decrypt that stored ciphertext back to the original text. An empty string and a plaintext that ends exactly on a block boundary are worth including, since those exercise FlushFinalBlock and the padding trim in Decrypt.